The test classes that run the phone against the server tie themselves to issue numbers. Their summaries say things like "Issue 10's jobs", and each test method carries a JobN_ prefix that copies the job numbering of some issue. Those numbers mean nothing to someone reading the tests, and they go stale once issues are renumbered, closed or merged. The summaries should say only what the tests cover, and the test names should say only what each one checks. Then the suites read well without the issue tracker, and the names in test output describe behaviour.

Right now the login test class's summary opens with "Issue 10's jobs on the phone against the server". Its methods are named Job1_TypedAddressLogsInAndTheIntroductionShows, Job2_TwoFactorCode and so on up to Job7_SyncAfterLoginAndAtStartThenOffline, and there are two Job1_ entries. The card, card info, form, menu and shared library classes follow the same pattern, with "Issue 11", "Issue 12", "Issue 14", "Issue 15" and "Issue 19" in their summaries. Some helper comments also point back to issues, for example "(issues 11, 12)" and "(issue 11's job)". The numbering only works while you have those issues in front of you. Even then it is uneven: the menu class has three Job2_ methods.

I am dropping the prefix and keeping the descriptive part of each name, because that part already says what the test does. I considered renumbering the jobs so they run sequentially, or keeping the numbers and explaining them in the summary. Both options keep a tie to an outside list that nobody maintains next to the code. For the summaries I replace "Issue N's jobs" with "The jobs", and I keep the rest of the sentence as it is, since it already describes the scope. In the card test class the phrasing shifts a little, to "The jobs ... that open a card", so the sentence still reads correctly.

Things to check: the stripped names must stay unique within each class. In the menu class the three former Job2_ methods end up as SendFeedback, FeedbackKeptOfflineIsSentAtTheNextSync and NoFeedbackAddressSet, which are all distinct. Some stripped names are short, such as LogOut, About, Settings and QRCode. They must not clash with a member or type the test class uses unqualified. Settings, About and LogOut in particular need a look. I also need to search for anything that filters tests by a Job prefix, such as a test-run script or CI filter, and for documents that cite these method names. Those would have to change too. The other test files not covered here probably follow the same pattern and should get the same treatment.

This is a rename only, so no test bodies change. The check is that the suite builds, that every test is still discovered under its new name, and that the test count matches what it was before.